The scenes our setup code builds still leave the crafting side of the game half-wired. The crafted Flak and Mortar guns show empty damage and cooldown stats in the hangar. The crafted agile wing does not say how many weapons it mounts. The hangar has no controls for cycling the alternate weapon. The workbench's inventions button has nothing behind it to show when an airplane part has been invented, or whether it is new. The crafting tutorial is never switched on for the mode. I want the crafting flow to look and behave like the real game: rated guns, a one-weapon wing, alternate-weapon buttons, a working inventions tab, and the tutorial shown.

Right now the crafting setup appends `WE_Flak` and `WE_Mortar` by calling `Gun<StandardGunView, StandardGunModel>(id)` with only the id. `Gun` now takes a damage rating and a cooldown rating, and both default to 0, so these two guns would show 0 and 0 in the hangar. That stands out next to the starter guns, which now carry real values. I'll pass 2 and 3 explicitly. The other option is to patch the item model after the call, but that would duplicate what `Gun` already does through its `Item` setter, so I won't. The existing line that clears `OnlyActiveWhenSelected` stays as it is. I could fold it into the new optional `set` argument the way `ShopGun` now does. That is a separate cleanup, though, and the two forms should behave the same.

`WI_Agile` sets its skins, turn speed and turn-speed rating, but never `WeaponMountType`. It ends up with whatever `WingItemModel` defaults to. The starter wing says `TWO_WEAPONS` outright. The agile wing is meant to trade armament for handling, so I'll set `ONE_WEAPON` inside the same initializer lambda. This matters now because the hangar is about to get alternate-weapon controls. A one-weapon wing is the case where the hangar probably has to hide or disable those controls, and the test scene should actually exercise that path.

The hangar builder passes a fixed set of button names to `Buttons`: shift left and right for chassis, engine, wings and primary weapon, plus Apply and the skin arrows. There is no `ShiftAlternateWeaponLeft` or `ShiftAlternateWeaponRight`. I'll add both right after the primary-weapon pair. The hangar view most likely binds its buttons by name, so the exact names matter. I still need to check that the view looks them up under exactly those names and that the order given to `Buttons` has no meaning beyond readability.

The workbench already gets a `GoToInventions` button from `Buttons`, but nothing drives it. I'll find that transform under the bench and give it four children: `Frame`, `Icon`, `Label` and `New`. Then I'll create an `InventionsTab` node under the workbench root and add a `CraftingTabController` to it. Its `manager`, `_materialGroup` and `tabTransform` fields get set through the reflection helper `Set`, because they are probably private serialized fields. `_materialGroup` is `MaterialGroup.AIRPLANE_PART`, so the tab reacts to inventions and not to raw materials, and `tabTransform` points back at the button. The comment will record that the fourth child marks a new invention. The controller probably addresses that child by index, so the child order is part of the contract and must not be rearranged. If the field names are ever renamed, `Set` will fail when the scene is built, which is the moment I want it to fail.

`bench.Tutorials = CraftingTutorial(bench)` already builds the tutorial objects, but the mode never asks for them. I'll set `mode.ShowCraftingTutorial = true` next to the other crafting starting items. That flag presumably gates whether the workbench plays the tutorial on first entry. I should confirm the tutorial setup doesn't assume state that the inventions tab now changes.

A test should pin down several things. Flak and Mortar carry damage rating 2 and cooldown rating 3. `WI_Agile` reports `ONE_WEAPON`. The built hangar contains both alternate-weapon shift buttons. The inventions tab's controller references the bench, the airplane-part group and the `GoToInventions` transform, and that transform's child at index 3 is `New`. The crafting tutorial flag should also be on for this mode.